Fetching the initial collection should use the field names from the main window that is actually open. The service call currently refers to frmMain unqualified, so it may not reach that live window's instance, and the list view could be filled wrongly or not at all.

System_GetInitialCollection passes the user name, password, Path and frmMain.GenerateListViewFieldNames() to the web service, all inside a Try that returns Nothing on any exception. An unqualified frmMain here probably resolves to a form default instance rather than the main-form reference kept in DranoTro.Forms.modForms. That fits the other Mono-related fixes in this work. A wrong or uncreated instance would either give the wrong field names or throw, and the throw would be silently swallowed as Nothing. I will qualify the reference as DranoTro.Forms.modForms.frmMain rather than pass the form in as a parameter, because that keeps the signature unchanged for the callers.

The same qualification is needed wherever modules touch frmMain, such as ModRecentItems. The unqualified Is Nothing guard there still needs a look. A test should check that the field names passed to the service come from the live main form, and that the call does not fall through to Nothing when that form is open.